The conversion code no longer builds against the rest of the library. The shared extension class has moved out of its Svelto sub-namespace into the root zaldarel namespace. The per-type serialization member info now exposes its ordered member list and its name lookup under different member names. Converting objects to and from string-keyed dictionaries, and the MethodInfo-to-string cast registered at startup, should work exactly as before against the reorganised types. Callers should notice no difference.

This file imports its extension helpers statically from zaldarel.Svelto.Extension. Its type-initialisation code also reflects on typeof(Svelto.Extension) to fetch the UnsafeToBuffer dictionary and replace the MethodInfo-to-string entry. The object-to-dictionary path iterates SerializeMemberInfo(type).DataContractMembers, calling Get on each member. The dictionary-to-object path uses DataContractMemberDic to look members up by key, on an instance that may come from GetUninitializedObject. The extension class now lives directly in zaldarel, and the member info's list and lookup are exposed as arr and dic, so every one of these references breaks.

The fix is to follow the renames, not to add aliases or compatibility shims. The static import becomes zaldarel.Extension and the reflection target becomes typeof(Extension). The iteration uses arr and the lookup uses dic. No behaviour should change. I keep the reflective GetField("UnsafeToBuffer", ...) as it is, but it is only checked at runtime. If the relocated class no longer has a static field by that name, GetValue would throw during type initialisation rather than at compile time, so I still need to confirm the field survived the move. I should also check that arr keeps the same member order and contents as the old list, because dictionary key order and the set of serialized members depend on it.

A test should round-trip a plain object through the dictionary conversion in both directions and compare member values. It should also check that only keys present in the dictionary are set on an uninitialized instance. A further test should convert a MethodInfo to string, to prove the UnsafeToBuffer replacement still registers.